Neighbor (ARP/NDP) entries in the Delay state are reported as Probing. A Delay entry is really a stale entry whose confirmation has not started, so reporting it as Probing misleads anyone reading neighbor states. It should be reported the same way as Stale.

The switch on row.State in RouteReader maps raw values 0–6 to NeighborState and reports anything else as Unknown. Right now both 2 and 3 become Probing. Value 3 is Delay, meaning the entry has gone stale and the system is waiting before it starts probing, so nothing is being confirmed yet. Calling it Probing suggests reachability work is underway when it is not. I could add a separate Delay member to NeighborState, but that widens a public enum for a distinction callers probably don't need, so I'll fold 3 into Stale alongside 4. The comment above the switch also has to change, since it currently says 2 and 3 both map to Probing.

The other mappings stay as they are. 2 is still Probing, 0, 1, 5 and 6 are unchanged, and out-of-range values still come back as Unknown. A test should pin down that 3 now yields Stale, 2 still yields Probing, and a value such as 7 yields Unknown.